The peer-to-peer receive path and the message serializer hard-code the header layout as bare numbers: 6 for the whole header and 2 for the offset where the length field starts. P2PMessage already defines the header size, and the serializer already uses it in places, so the layout now lives in two forms that can drift apart. A future change to the header would silently break framing. Every place that reads, writes or sizes a message header should take its values from P2PMessage, with no change in behaviour.

Today the receiver asks GetBufferSizeLimit for 6 bytes and reads with BeginReceive until receivedHeader reaches 6. The same check against 6 appears in the ReceiveHeader callback and again in the thread entry point. On the HTTP fallback branch it writes 6 header bytes into the stream, and it parses the payload length with BitConverter.ToInt32 at offset 2. On the sending side, the serializer seeks to startingPos + 2 to patch in the length. Its next line, though, already subtracts P2PMessage.HeaderSize, and the capacity is sized as size + 6. So the layout is implied by literals in some places and named in others. Nothing ties the 2 and the 6 to the real layout except convention.

I'll replace every 6 that means "header length" with P2PMessage.HeaderSize. Every 2 that means "where the length field starts", which is the byte count of the message id, becomes P2PMessage.IdSize. I'm doing this on both the read and write sides so they share one source of truth. I'm leaving the -3 seek and the 3-byte read on the HTTP branch alone. Those are probably about sniffing the HTTP prefix rather than the header layout, and tying them to the header constants would imply a relationship that isn't there.

This only preserves behaviour if HeaderSize is 6 and IdSize is 2. I still need to check those values, and that HeaderSize equals IdSize plus the width of the length field. A test should serialize a message and feed it back through the receiver in small chunks, so partial header reads get exercised. It should check that the id, the length and the zero-length case all come out intact.